The property declarations in this statistics entity under NORNEZA.BaseData.Domain.Entities.FM (department and team names, completion rates, team, post and handover counts) have spacing that does not match the other entity files being updated alongside it. I want the blank-line spacing between property blocks made uniform so the file reads like its siblings and future diffs only show real changes. Nothing about the properties, their types, names or doc comments should change, and the entity must behave exactly as before.

Right now every property in this class is a doc-comment summary followed by an auto-property such as DEPARTMENT_NAME, TEAM_TOTAL_COUNT, CALC_LICENSE or HANDOVER_FINISH_COUNT. Each property block is separated from the next by two blank lines. The other entity files changing together use a different gap, so this one stands out and would keep producing noisy whitespace diffs whenever someone touches it.

The fix is purely layout. I am setting the gap between every property line and the next summary comment to three blank lines, and applying it to every pair from DEPARTMENT_ID down through HANDOVER_FINISH_COUNT and whatever follows it. I am not reordering members, not renaming the upper-case column-style identifiers, and not touching the Chinese summary text, because any of that would turn a formatting pass into a behavioural or mapping change. Types stay as they are as well: nullable Guid for the IDs, int for the counts, double for CALC and CALC_LICENSE. Collapsing the spacing to a single blank line is tempting, but it would diverge from the sibling files this is meant to match.

The only edge to watch is keeping the doc comments attached to the right property. A blank line between a summary and its property would still compile, but it would be misleading, so the extra blank lines go only between blocks. Since nothing semantic moves, there is no behaviour for a test to pin down. A clean build is enough, plus probably a quick check that the spacing matches the other entity files changed with it.